The expense service no longer builds. It imports namespaces it does not use, and the per-month accrual for expenses spread across a period calls a calculation helper that is probably no longer the right entry point on CalculoGastos. Because of this, the expense listing and its "accrued this month" figure cannot be produced. The service should build again, keeping only the imports it needs, and the monthly accrual for period-distributed expenses should come from the current accrual calculation. Voided and non-distributed expenses should keep working as they do now.

When the projection builds each expense DTO, it sets DevengadoMes in three ways. A voided expense (Anulada) gives 0. An expense with DistribuirPorPeriodo sums, over its Distribuciones, the portion of each distribution's Importe that falls in the requested anio and mes between PeriodoDesde and PeriodoHasta. Any other expense gives the invoice Total only when FechaEmision falls in that year and month. Only the distributed branch calls into CalculoGastos, and it does so through ImporteMes. I plan to switch that call to CalculoGastos.Devengo, which takes the same arguments in the same order. Devengo is probably now the name of the proration logic. I still need to confirm that its signature and rounding match what ImporteMes did, so the reported figures do not shift.

I will also drop the Brimezo.Server.Data and Brimezo.Shared.Contexts usings, since nothing in this file appears to need them. Several other files in the server are being trimmed the same way, which suggests those namespaces are being cleaned out across the project. I will keep the rest of the expression as it is. The voided check and the emission-month comparison stay untouched, so only the distributed branch changes behaviour. It is worth checking whether the EF query can translate the Devengo call or whether it runs client-side, the same question that applied to ImporteMes.

A test should pin four things. First, a distributed expense whose period spans several months gives a prorated amount in each month. Second, those monthly amounts add up to the distribution total. Third, a month outside the period gives 0. Fourth, a voided expense always gives 0, and a non-distributed one reports its Total only in its emission month.